On the intraday chart window, when the ribbon is too narrow and the Data group is folded, clicking the group drops it down. If you then click the button part of a split button in that drop-down, such as Clear or Save Template, the button's action runs while the drop-down is still open. For Save Template this means a dialog appears with the drop-down still hanging over it. The drop-down should close before the split button's click is handled, the same way other items in a folded group behave. We also want a test that guards this.

The test helper `TimeframeGroupDroppedDown` today looks up "ribTimeframe" and casts it to `RibbonMenu`. It selects that item's tab, clicks the folded group that contains it, and returns the form of the `RibbonGroupsDropDown`. That only reaches the group holding the Timeframe menu. To test the Data group I need the same steps for a different item, so I will give the helper an optional item name that defaults to "ribTimeframe". The lookup should cast to `RibbonItem`, since `menu.Tab` and `group.Items.Contains` need nothing more specific. Existing callers keep working unchanged, and I avoid copying the drop-down logic into a second helper.

The bug is in ordering: the split button's button part raises its click while the groups drop-down is still alive, and the drop-down only goes away afterwards. The fix belongs in the ribbon code in another file. Probably the click handling in the drop-down's view, or the split button's own click path, needs to dismiss the drop-down before raising the item's click. Plain buttons and menu items may already do this, so that code path still needs a look. I test with Clear rather than Save Template, because Save Template opens a modal dialog that would block the test.

The test opens the chart, drops down the group holding `ribBtClear`, and hooks `clear.Click` to record whether `drop.IsDisposed` is true at that moment. It finds the Clear item's rectangle among the view's painted items and calls `OnMouseClick` a few pixels inside that rectangle's top-left corner. That point lands on the button part rather than the arrow. The test should pin down only this: when Click fires, the drop-down is already disposed. If the click never fires, the flag stays false and the test fails.